The upgrade companion only gathers a narrow picture of a server today: whether workflows are scheduled by Flow or by AD groups or users, whether device management is on, plus server workflows and connectors. It cannot keep a record of which connector tasks are executed, cannot talk to the companion endpoint, and knows nothing about languages, themes, OpenID, Azure AD sync, event configurations or user custom properties. It should persist execution runs across restarts and report to the companion. The endpoint should be settable through the "UpgradeCompanionAddress" setting, with the built-in default used when that setting is empty.

Right now UpgradeCompanionServiceFactory exposes a public CreateNew that takes six dependencies: workflow service, connector task supplier, extended data source, scheduler service, AD sync source and server configuration. It wraps each one in a delegate so the service reads current server state on every call, and it hands six delegates to UpgradeCompanionService. Scheduling by AD group and by AD user travel as two separate delegates. Nothing in the factory deals with storage, configuration or the companion address, even though DefaultAddress is already declared and never used.

The need comes from what the service is meant to do next. The runtime server's connector task execution is going to call Log on the upgrade companion with workflow identity, version, login, operating system, task id and whether a user agent was present. Those runs have to be stored somewhere that survives restarts and sent to the companion endpoint. The service also has to describe more of the server: languages and themes from the environment configuration source, the OpenID configuration, whether any Azure Active Directory sync config exists, event configurations, users and their custom properties, and the license.

My plan is a single public entry point that takes the raw server dependencies, including the configuration manager, storage settings, license, user source, event source, NoneStatics and the JSON serializer. That entry point builds the persistence and the connection itself and then calls CreateNew, which becomes private. I prefer this to having callers assemble an ExecutionRunSource and a connection and pass them into a still-public CreateNew. The storage layout and the address lookup belong in one place, and callers should not need to know them. The runs get their own sector from SectorStoreFactory.CreateSectorStorage, using storageSettings.ForSector and an "UpgradeCompanion" folder under StorageDiskPath. That folder is joined with what is probably an existing CombinePath helper, which I still need to confirm. The storage sits inside an ExecutionRunStorage with the serializer, and the ExecutionRunSource around it gets a one-minute interval. The run source goes to the constructor twice, probably once as a reader and once as a writer interface. I'll check the constructor's parameter types.

The address comes from configurationManager.GetStringSetting("UpgradeCompanionAddress"). I treat null, empty and whitespace-only values the same way and fall back to DefaultAddress, so an unset setting gets the built-in endpoint. The two AD scheduling delegates collapse into one lambda that ORs group and user. The service only needs to know whether AD scheduling is in play at all. The Azure AD check is a lambda over adSyncSource.GetConfigs(SharedSyncSource.AzureActiveDirectory).Any(). Like the other delegates, it is evaluated on every call rather than once when the service is built, so config changes at runtime are picked up. Languages, themes and OpenID pass through as method groups for the same reason.

Other things have to move with this. Every caller of CreateNew must switch to the new entry point and have the extra dependencies available, which probably means touching the IoC registration. The type it returns becomes IUpgradeCompanionService instead of the concrete class, so code that relied on the concrete type needs a look. The new usings for configuration, storage, JSON, licensing, UpgradeCompanion shared services, storage factories and persistence all need to resolve. Surrounding files are being tidied in the same pass, for example fully qualifying ConnectorException and prefixing the connector SynchronizationServiceProvider with SharedServices where names are now ambiguous.

A test should pin down three things. First, an empty or whitespace "UpgradeCompanionAddress" yields the default address, while a set value is used as given. Second, the combined AD scheduling delegate is true when either source reports scheduling and false when neither does. Third, the Azure AD, language, theme and event delegates reflect changes made after construction. A persistence test should confirm that runs written through the created handler land in the "UpgradeCompanion" sector and can be read back after the service is rebuilt.